Picking a macro in the assignment list for THERON keys does not load it when the text shown in the list is not the macro's file name. Choosing a macro should load its own file, whatever label the list shows for that entry.

When a macro is chosen in MAssign, the code builds a path from MainPage.Define.MacroFolder, the selected ComboBoxItem's Content and ".mac", then sets MacroData to the whole file read by ReadAllBytes. It uses the displayed Content as the file name. When the visible label differs from the file's base name, the path is wrong and the read fails or picks up the wrong file. The list items probably keep the real base name in ToolTip, so I will build the path from ToolTip and leave Content free for display. I still need to check where MAssign is filled to confirm that every item sets ToolTip to the bare name, with no folder and no extension.

The concatenation stays as it is, so MacroFolder still has to end with a separator. After a load, MRepeat is still enabled and the repeat selection is still reset to -1. A test should add an item whose Content and ToolTip differ, select it, and check that MacroData holds the bytes of the file named by ToolTip.